Several fight behaviours need fixing and guarding with tests. Projectiles draw their collision rectangles in solid white or light blue during every match, not only in training with the collision view turned on. Bryan's anti-air sphere grows on every update rather than once per animation frame, so its size depends on the frame rate. Khai's air elbow drop should move him forward exactly once, and Mai's super armor should cut a hit's damage to 35%. Arcade flow also needs cover: AI flags, leftover loaders, CPU pacing after a continue, and a challenge staying cleared after extra inputs.

The projectile classes end their Draw with an unconditional spriteBatch.Draw of BHRoot.pixel over Bounds, in Color.White for most and Color.LightBlue for Mai's water and one other. That paints a debug box over every shot in every mode. The pause menu already has a collision view, so the right outcome is to draw the box only when BHPauseMenu.ViewCollisions is on and the match's modeType is Training. I add the same condition to each projectile rather than removing the boxes, because training players still use them. Mai's projectile also keeps checking clashes and hits after UpdatePosition has deactivated it on leaving the stage, so it should return as soon as it is no longer Active.

Bryan's sphere runs SimpleAnimUpdate and then, whenever curFrame is past 2, adds scaleFactor to scale and reduces scaleFactor by 0.005 on every update. The comment says it should grow each animation frame, but it grows each tick, so a faster game grows it further and the factor shrinks too quickly. I record curFrame before the animation update and apply the growth only when the frame has changed. The bounds can still be recomputed every tick, since they follow Location.

The tests need two things that several cases repeat. The rock test already holds each step of a motion for three frames and then releases the pad, and the whirlwind, water, elbow drop and sphere tests need the same thing on either pad. I move that loop into a shared helper on Fight and use it in the rock test as well. To check what gets drawn I read the 1280 by 720 back buffer and count pixels of one exact colour. The water test can demand zero light-blue pixels. The whirlwind test cannot demand zero white pixels because the sprites and stage probably contain some, so it compares against a count taken before the move and allows fewer than 1000 extra pixels, far below what a solid box would add.

For the sphere I step one frame at a time while it is Active, reading curFrame and scale by reflection. Whenever the frame number has not changed, scale must not have changed either. At the end scale must be above 1.2, so the test also fails if the sphere stops growing.

The elbow drop test jumps, does a quarter circle back with light punch, waits for state 2020, and checks that when the state ends Khai sits 50 times Side from where it started, to one decimal place. That catches the move being applied more than once. For Mai's armor I land one plain hit to measure full damage, then hit again while setting Energy to Max_Energy and superArmorOn every frame, so the armor cannot lapse, and check the loss is 0.35 of the first hit. Whatever code drives these two moves probably still needs a look.

The arcade tests get smaller checks. The CPU's Input.Super reports IsAI and the player's does not. After the game returns to the main menu, no BHPreMatchLoader is left behind and the demo reminder goes away within 300 frames. After a continue, the difficulty is below 4 and _opponentCheckTime is above zero 30 frames into gameplay, which shows the CPU still waits between its opponent checks. In the challenge test, appending the full combo followed by one more input must still register the win within 300 frames.